The particle effect names are long, tied to the screen that first used them, and in one case no longer accurate. The left/right record sparkles pair is really one record effect and one light effect, and the trailing "Max" entry is actually the number of effects rather than a valid effect. New code such as the splash screen should be able to ask for the intro effect, rain, the arcade colours and the others by short, accurate names. Every effect should still load, get its textures and initialise exactly as before.

This manager keeps one ParticleEffect per eParticleEffects value in an array indexed by the enum's integer value. The constructor sizes that array with the trailing Max member. LoadContent loads each asset into its slot and assigns textures to specific emitter indices. It then loops from zero to below Max and calls Initialise on every entry. Every load and texture assignment goes through an enum member name, so renaming members in the enum breaks this file until each reference follows.

The need comes from the enum's naming. The sentinel Max is not a maximum effect but the count of effects, and the code only ever uses it as an array length and loop bound. I am renaming it to Count. Several names describe where an effect was first used rather than what it is. DrumkitSelectionRain is simply rain. The ArcadeSingleEffect prefix on the six colours adds nothing. IntroEffect repeats "effect". RecordSparklesRight actually serves as a sparkle on lights, so it becomes LightSparkles and its partner becomes RecordSparkles. MenuStage becomes MenuStageBeam, and DrumkitSelectionSparkles becomes DrumkitSelection. The new splash screen already asks for eParticleEffects.Intro, so the short names are what callers want.

I am keeping the array-indexed-by-enum design rather than moving to a dictionary or a lookup by asset name. The loading code, the per-emitter texture assignments and the Initialise loop all assume dense integer slots. Changing the storage would widen a naming cleanup into a behaviour change. The asset paths stay exactly as they are. LightSparkles still loads the RecordSparkles asset, because the two entries deliberately share one asset so each can fire at its own position. MenuStageBeam still loads MenuStage. I am updating the comment about the shared asset so it names the record and light sparkles instead of left and right, and the doc comments that mention Max so they mention Count.

The edge cases are the ones the existing comments already warn about. Count has to remain the last enum member so its value equals the number of real effects. If anything were declared after it, the array would be too short and the loop would skip entries. Any enum value below Count that never gets a load leaves a null slot, and Initialise fails on it, so the rename must not drop or duplicate an assignment. The emitter indices stay the same: four emitters on Intro, two on each sparkle effect, three on DrumkitSelection. They must still exist in the assets.

Beyond this file, the enum definition changes with it. Every caller that passes an effect, probably through the game's particle trigger method, needs the new names. The splash screen is one such caller. There are probably others in the arcade, menu and drumkit selection code that still need a look. Because these are plain renames, the compiler should catch any reference I miss, provided nothing converts effects to or from strings or stores their ordinals.

A test should pin down that after LoadContent every index from zero to below Count holds a non-null, initialised effect. It should check that the two sparkle entries are distinct objects even though they come from the same asset. It should also check that Count equals the number of other members in the enum, so a later addition without a matching load shows up as a failure rather than a null crash at start-up.